During an FM scan, the scanned receive frequency shows in the wrong label. It should appear in red in FmLabel1, the RX display, with the TX field blanked in FmLabel2. When the scan finishes, the RX label should go back to its normal colour so the operator can read what is being scanned.

Right now FmFreq writes the blank "TX : --.--- Mhz" text into FmLabel1 and puts the scanned frequency in red into FmLabel2. So the two labels are swapped relative to what the scan should show. The comment above the sub has the same swap. FmLabel1 is probably the RX line and FmLabel2 the TX line, so the frequency lands in the TX slot and the RX slot reads as blank TX. The fix is to swap the two targets: Frq and Color.Red go to FmLabel1, and the blank TX string goes to FmLabel2. I'll update the comment so it names FmLabel1.

The colour restore has to move too. RunWorkerCompleted currently sets FmLabel2.ForeColor back to Color.Lavender, which would leave FmLabel1 stuck red after a scan. It should reset FmLabel1 instead. FmLabel2 is no longer turned red, so nothing needs restoring there. I still need to check whether anything else, like the stop button path, touches these label colours.

A test should check three things. During a scan, FmLabel1 shows the frequency in red. FmLabel2 shows the dashed TX text. After the scan completes, FmLabel1 is back to Lavender.